The six grid spawn points in the generated scene sit in a line across the track and face sideways, not down the path the StartPoint faces. Cars placed there start turned the wrong way. The grid should form two columns behind the start, with every slot facing the direction of travel.

At present each Spawn child gets a world position at x of plus or minus 3 and z of 0, -8 or -16, under an unrotated SpawnPoints parent. That gives three rows stepping back along -z, and each spawn keeps the identity rotation, so it faces +z. The StartPoint, though, is rotated 90° in yaw, so the path runs along +x. The grid is laid out at right angles to the path, and anything that takes its heading from a spawn transform starts facing across the track. The front row also sits at z 0 rather than being set back.

I would rather rotate the parent by the same Euler(0, 90, 0) as the StartPoint and place the children with localPosition than work out world coordinates for each slot. That way the children take the heading from their parent, and the layout stays written in "across / behind" terms. The first row is pulled back to -4, then steps 8 further per row, and the y of 0.5 stays the same. A test should check that each spawn's forward matches the StartPoint's forward, and that the slots sit in two columns behind the start along the path. The wrong-way race test probably needs to turn the player round on purpose now that spawning faces forward.